The PDF printing service and its merger and converter helpers have unclear or misleading local names, such as "origename", "movePixels" (used as a margin in points) and "strong" (holding a pre block). They also store values in locals that are never read. This makes the code harder to follow. The names should say what the values are, and pointless temporaries should go, with behaviour unchanged.

The service constructor calls PdfService.GetTimeout() and assigns the result to numb, which is never used. The comment already says the read only matters as a side effect, so I keep the call and drop the variable. In the page-count method, pageCount is assigned and then returned at once inside the using block. Returning input.PageCount directly does the same thing, and disposal of the PdfDocument is unaffected. The dictionary loop names the value origename. It holds the client's original file name, which feeds the bookmark title through Path.GetFileNameWithoutExtension, so originalName fits better.

The same origename pattern appears in the merger, so I rename it there too to keep the two consistent. In the converter, movePixels is really the page margin in points, used for all four margins and, doubled, when fitting images, so I rename it to margin. In the pre-tag loop, strong holds the matched pre content, so it becomes preContent. These are pure renames and removals of a dead local and a redundant temporary. Existing merge, bookmark and conversion tests should pass unchanged, and behaviour-level tests on bookmark names and page counts are enough to confirm nothing shifted.